Each yearly California tax table spells the same concepts differently. The state is California in one year and CaliforniaState in another. Filing statuses appear as S/HOH/MFJ, as MarrFilJoin/HeadHouse/QualWidow, or as MarriedJ. The four withholding categories are S/D/H/T, One–Four, SingleLtoEq2 and its siblings, or SingleMonthly and so on. Code that works across years cannot address the tables in one consistent way. I want every year to use one shared naming for jurisdiction, filing status and withholding category. Every amount, bracket and sharing relationship must stay exactly as it is today.

In the 2016 class, mState starts as Jurisdiction.California. The constructor fills four withholding categories: SingleLtoEq2, DependentGtEq3, AllOtherFilingStatus and SingleGt2. Each gets a WhStandardDeduction and a LowIncExempt amount. The first two get 3370 and 1118, the last two 6740 and 2237. WithholdingTables exist only for Single, HeadHouse and MarrFilJoin. FilingStatusData is filled for Single, MarrFilSep, MarrFilJoin and HeadHouse. QualWidow is pointed at the very same object as MarrFilJoin. The 2012, 2015 and 2020 classes do the same job with their own spellings. Not all four years agree with one another, so nothing above the per-year class can key into these dictionaries without knowing the year.

The fix is to adopt one vocabulary everywhere. The state becomes Jurisdiction.CA. Filing statuses become Single, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse. The withholding categories become Single, Married1, Married2 and HeadOfHousehold. I could add a translation layer that maps each year's names to common ones. That would leave the old enum members alive and double the surface, so renaming at the source is simpler. The enum declarations presumably have to be changed to match, and every caller using the old members needs updating. I still need to go through the project for those.

The category mapping is where a mistake would silently corrupt numbers, so I match each slot by its amount, not by how its old name sounds. In 2016 the half-sized pair (3370/1118) sits under SingleLtoEq2 and DependentGtEq3. Those become Single and Married1. The full pair (6740/2237) sits under AllOtherFilingStatus and SingleGt2, which become Married2 and HeadOfHousehold. That lines up with 2012, where Single and Married1 share 326 and HeadOfHousehold and Married2 share 652. It also matches 2015, with 345/1146 against 691/2293. In 2020 the slots are not symmetric: HeadOfHousehold ends up with LowIncExempt 2507 while Married2 has 2570. I carry those values across unchanged.

Several behaviours have to survive the rename. SurvivingSpouse must still be assigned the same FilingStatusData instance as MarriedFilingJoint, not a copy, so an edit through either is seen by both. WithholdingTables still has only Single, HeadOfHousehold and MarriedFilingJoint. A lookup for MarriedFilingSeparate or SurvivingSpouse keeps throwing unless a caller maps it first. That mapping code probably refers to the old names and needs a look. The joint withholding table still ends at a 0.1353 bracket starting at 83334. The inline comments in 2016 still use the older spellings such as MarrFilSep, QualWidow and HeadHouse. Readers will have to translate them mentally.

If the old enum members are being removed, a missed reference will at least fail to compile. Some code may persist or parse these enum values by name, for example in saved data or configuration. That would break at runtime instead, so I need to check for serialized enum names before I finish.

A test for each year should read State and expect Jurisdiction.CA. It should read WhStandardDeduction and LowIncExempt for all four new categories and compare them against today's figures; for 2016 that is 3370/1118 for Single and Married1 and 6740/2237 for Married2 and HeadOfHousehold. It should confirm that FilingStatusData for SurvivingSpouse is reference-equal to the one for MarriedFilingJoint. It should also confirm that asking WithholdingTables for MarriedFilingSeparate still throws. Spot-checking one bracket bound per schedule, such as 1308 in the joint withholding table, would catch a table attached to the wrong status.